The section view draws the typical section as straight segments between its vertices, so any arc in the section, such as a circular tunnel profile, comes out as a polygon. The extent used to scale the drawing also ignores the arcs. Meanwhile the clearance distances are computed against the true arcs. The cloud points, coloured by their distance from the real curved section, therefore do not sit where they should relative to the outline on screen. The section view should draw the arcs as curves and fit the drawing to the section's real extent.

Today UserControlSectionImg only knows SectionPolyList, a list of Point3DMgd vertices. In OnPaint it takes the min/max of their x and y, together with the cloud points, to fix the scale and origin. It then draws a black line from each vertex to the next. The bulges that turn some of those segments into arcs are never passed in, so a section made of arcs collapses to its chords. For the circular test section of radius 5, made of two arcs, that is close to a single segment. The cloud points drawn at radius 5.1 then float around a shape that is not the section they were measured against.

The clearance code already has the geometry. CClearance builds Tratto objects from the polyline and its bulges through Tratti. Each Tratto can report a point at a parameter along it via Punto, and has an arco flag. Rather than writing arc maths again inside the form, I'll add a static helper in CClearance, Spezzata. It walks the tratti and samples each one: 32 steps for an arc, 1 for a straight segment. It returns the points as double[] pairs in the same offset/height coordinates. The control then uses that list both for the extent and for the line drawing. Drawing and measuring then rest on one definition of the section. An alternative is to compute arc centres and call DrawArc in the control, but that means converting bulges to angles twice and risks disagreeing with the distance code.

The control gets a SectionBulges ArrayList property, where null means all straight. It needs no Invalidate of its own, because it is set right after SectionPolyList, whose setter probably invalidates. Both places in the form that assign SectionPolyList from _cleadata._secpolylist must also assign _cleadata._secpolyBulges, or the arcs stay invisible. Spezzata is called twice per paint. That is cheap enough for a section of a few vertices. I should check that Tratti copes with a null bulges list and with an empty polyline. With no vertices the extent loop simply finds nothing, as it does now. Because the sampling includes both endpoints of each tratto, shared vertices repeat. That is harmless for DrawLine.

While checking the circular case I also see that the sign of the distance is the wrong way round for the colour choice. GetPointInDistanceFromPolyMgd makes points inside the closed section negative, but the colours expect outside to be negative and inside positive. I'll invert the Dentro test and update its comment. The cd_cle test's colour band has to move from 0.099–0.101 to -0.101 to -0.099, since its points lie 0.1 m outside.

A test should pin down the circular section. Its drawn outline should pass through the arc, not just the chord endpoints. Points 0.1 m outside should get the negative distance and the colour of that band. A polyline with no bulges should draw exactly as before.